The board logic hardcodes its layout and timing numbers: the 85 by 94 cell pitch, the 0.4-second explode duration and the three-block minimum chain. Each value is repeated in several places, so tuning one means hunting down every copy, and a missed copy would quietly desynchronise animation or geometry. The public method for dropping a fake block is misspelled "WarpFakeBlcok", and callers have to use that spelling. Several locals have vague names (tree, tt, fb, con, c). Clean this up without changing game behaviour.

Right now the board code scatters the same literals across methods. Unit2Pos multiplies by 85 and 94, Pos2Unit divides by 85 and 94, and the angle helper scales dx by 85 and dy by 94. The alpha, scale and scale-back coroutines tween for 0.4f, and each ExplodeBlock coroutine (alpha, active, scale, scale-back) waits 0.4f before PushBlock returns the piece to the pool. The hint search accepts a same-colour chain when its count is at least 3. Nothing ties these copies together. If someone changes the tween duration but not the wait, a block could be pushed back to the pool while still animating, which is exactly what the comment in ExplodeBlock says must not happen.

I will route these through the shared BlockConfig class, which already provides BoardWidth and BoardHeight. I need to make sure it defines Width, Height, Match and BlockExplodeTimes_s with exactly the current values: 85, 94, 3 and 0.4 seconds. Putting them beside the board dimensions keeps the geometry in one place. Local constants in this file would be the other option, but the board size already lives in BlockConfig, and the cell pitch belongs with it.

I want behaviour to stay identical, so I need to check the types. In Pos2Unit the numerator is already a float because of the 0.5f factor, so dividing by the config value instead of the literal int still gives float division before FloorToInt. In Unit2Pos the column term already multiplies by column + 0.5f, so it works whether Width is an int or a float. For the chain check, Match should be an int so the comparison with chain.Count stays an integer compare. The 47-unit offset for odd columns is half of 94 and stays a literal in both Unit2Pos and Pos2Unit for now. I will note it as a follow-up rather than change it here, because it appears in two places that must agree. The nearby comments that quote 0.4 s and 85/94 stay true as long as the config values match.

The misspelled public method WarpFakeBlcok gets its correct name, WarpFakeBlock. Renaming it breaks every caller, so I have to update the two logic classes that call it: the one that swaps into a warp point with add -1, and the one that swaps the mouse block and a neighbour with adds of 1 and -1. I should also search the project for any other references, including reflection or string-based calls, before I rename it.

The remaining work is local renames that change no logic. The warp object pulled from the container becomes warp. The tween style switched on in ExplodeBlock becomes tween. The obstacle returned by GetTopObstacle and GetTopObstacle2 becomes top, because it is the top obstacle and not a tree. The move2 parameter becomes block. In the hint search, add holds the row of the upper-right neighbour, so it becomes neighbourRow, and the flood-fill array con becomes blocks. The recursive fill still nulls each cell before recursing, so it cannot revisit a cell.

A test should confirm that Unit2Pos and Pos2Unit round-trip for both even and odd columns, including the 47 shift and the z of 5 or 10. It should check that the angle helper returns the same degrees for a few dx/dy pairs. It should check that the hint search still accepts a chain of exactly three and rejects a chain of two. Finally, it should check that an exploded block returns to the pool only after the configured duration, for every tween style.